When a taco fish dies, its object is disabled at once, so the one-second fade-out never plays. Recycled fish can also come back with colliders still off or an old tween still running. The death fade should finish visibly, and each respawn should start clean.

Right now the death path starts a LeanTween.value that fades tacoImage alpha from 1 to 0 over one second. It then shows the payout, calls gb.RemoveTaco(this) and immediately calls gb.DisableGameObject(). Disabling the object kills the visual before the tween can run, so the fade is lost. The fix I want is to move the disable into the tween's setOnComplete, so it happens only after the fade ends. RemoveTaco can stay immediate, so the fish stops counting as live right away.

That creates a window where a pooled fish could be reused while its fade is still pending. So the reset path must call LeanTween.cancel(gameObject) before it restores the alpha, or a stale completion would disable the fresh fish. The same reset re-enables every Collider2D in the children, including inactive ones, so hits register again. Colliders are probably turned off elsewhere on death, which still needs a look. Tests should check three things: the object stays active through the fade, it is disabled afterwards, and a respawn in the middle of a fade is not disabled.